The bank transfer exporters no longer agree on how to name the detail line options: voucher number, partner name, a fixed text, or nothing. This file refers to them as VoucherNumber, PartnerName and ConstValue. Other exporters use different spellings, and some drop the nested Value level entirely. As a result the banking code does not build, and it is unclear which option means what. Every exporter should use the same option names from BankTransferDetailLineType.Value. Each of the three detail line positions should keep producing exactly the same output it does now.

This file builds a fixed-width transfer line in two places. The first is near the top, and the second follows a SQL query that ends in a WHERE clause. Each place has three switches, one each on Detail1LineType, Detail2LineType and Detail3LineType. They write a 32-character field at offsets 593, 625 and 657. None writes an empty string. VoucherNumber writes bankTransfer.VoucherNum, PartnerName writes bankTransfer.Name, and ConstValue writes the matching DetailNLineText. The branching is correct. The problem is only the case labels.

The labels fail because the exporters have drifted apart. This file uses VoucherNumber, PartnerName and ConstValue under BankTransferDetailLineType.Value. A sibling exporter with the same offsets uses BankTransferDetailLineType.Value, VoucherNumber, Name and Comment directly on the outer type. A CSV-style exporter does the same with values.Add. A text exporter that calls sb.AppendLine matches this file's spelling. Those sets cannot all be valid member names of one enum, so the build breaks somewhere whatever the enum actually holds. I am settling on None, VoucherNum, Name and Text under the nested Value. Those names match the property names the switches already read: VoucherNum and Name on the transfer, and the DetailNLineText fields for the text. Before relying on that, I still need to confirm the enum declaration carries exactly those members.

Another option is to rename the enum members to this file's spelling, or to add alias members so both spellings compile. I am not doing that. Aliases would leave two names for one option, and future code would drift apart again. Changing the enum to match one exporter would still force edits in every other exporter. Changing only the case labels keeps each switch body as it is, which is the lowest-risk way to keep the file output the same.

The outcome still depends on the underlying values. If the enum's numeric values stay the same, settings saved as integers keep their meaning. The text exporter carries a comment about stored types keeping their meaning, which points to that concern. If any setting or UI binding stores these options by name, a rename would break loading. The places where Detail1LineType through Detail3LineType are read from configuration still need a look. Another edge case is any value outside the four cases. In this fixed-width layout it leaves the 32-character slot unwritten. In the CSV exporter it adds no column and shifts every later one. I am not changing that behaviour here. I just keep all four cases present in every switch so that no valid option is left unhandled.

Beyond this file, the text exporter and both fixed-width and CSV exporters need the same relabelling, including the None case that some of them spell as a bare Value. One exporter also fails on an unqualified Util.PostalAddress.MakeOneLine call that needs its full namespace. The remaining exporters I have not opened probably need the same pass. I will search the project for the old names VoucherNumber, PartnerName, ConstValue and Comment used with this type, so none are left behind.

A test should build transfer lines with each of the four options in each of the three detail positions. It should check that the 32 characters at 593, 625 and 657 are blank for None, hold VoucherNum, hold Name, or hold the matching DetailNLineText. The test should run against both line-building paths in this file. A matching CSV test should confirm the column count stays the same for every option.